The realtime presence protocol cannot describe richer concurrent-agent updates. There is no way to send a full presence snapshot, an incremental add, or per-item events such as enter, add, remove, joined or left. There is also no way to flag the data type of concurrent-agent payloads. These message kinds need to be representable so clients and server agree on them.

Today the message-type enum ends at ConcurrentAgents = 28. PresenceActionTypes only knows None, Refresh, Delta, JoinAll and LeaveAll, which take the implicit values 0 to 4. PresenceItemActionTypes has only Join = 1 and Leave = 2. Richer concurrent-agent messages therefore have no code to travel under. I extend each enum by appending values after the existing ones and leave the current numbers alone. These are byte codes on the wire, so renumbering would break peers that already send them. I give the new members explicit numbers, Full = 5 and Add = 6, and Enter through Left as 3 to 7, plus ConcurrentAgentsDataType = 29. That keeps the encoding stable even if someone reorders the list later. The PresenceActionTypes values would come out the same implicitly, but writing them out documents the contract.

Other code probably switches over these enums, including serializers, handlers and any mapping to strings. Those places need a look so the new values are handled rather than dropped into a default branch. A test should pin the numeric value of each member, old and new, and round-trip each one through whatever encodes presence messages.